Several gameplay scripts use one-letter names for locals and parameters. Examples are `p` for the player controller in Nugget's `EnterLindaFinalCoroutine`, `x` in the animation-event setters, and `t` for a tween duration. These names make the code harder to read and maintain. They should become descriptive names, with no change to behaviour.

In `EnterLindaFinalCoroutine`, the result of `GetPlayerController()` is held in a local named `p`. That local sets the "OverrideWalk" bool and the "Jump" trigger, then walks the player in a straight line to the destination. Inside the completion lambda it is used again to reset the animator, set direction, and turn off the 2D collider. A single letter makes a reader scan back to learn what it is, especially inside the lambda. I'll rename it `player`. Since the lambda captures the local, every use inside it has to change along with the declaration. Nothing else in the method refers to `p` as far as I can see.

The same cleanup goes into the animation-event classes. `SetAntiGooTarget(string x)` becomes `target`, `SetArmLeftMask(int x)` becomes `visibleOutsideMask`, and the cannon tween's `t` becomes `duration`. Parameter names on animation event methods are probably not bound by name, because Unity matches on the method name. That still deserves a quick check. This is a rename only, so no new test is needed. Playing through the Linda finale and the cannon and anti-goo events should show the same behaviour as before.